An item whose handling is switched off cannot really be used. Focusing it, unfocusing it, grabbing it or letting it go throws, because those steps assume the follow behaviour that only exists when handling is on. The highlight is also attached and set flashing even when the item is set not to use highlighting. I want an item without handling to be focused, grabbed, released and despawned like any other, just with nothing pulling it toward the unit. I also want the highlight setting respected. This matters so designers can turn these options off per item without breaking it.

In `UsableItem.Start`, the hand layers are resolved and the `Follow` component is configured only inside the `_handling.UseHandling` branch. The despawn/reset path already knows this: it checks `_handling.Follow != null` before disabling it, and its comment says so. The interaction methods do not. Focusing sets `_handling.Follow.Enable = true` and then assigns `TargetTransform`, either the unit's `centralTransform` or its first rigidbody. Unfocusing disables `Follow` and clears its target, and the grab and release paths both disable it. With `UseHandling` off, `Follow` is null, so the first player to touch such an item probably hits a NullReferenceException partway through the method. That leaves drag, layer and highlight state half applied.

The highlighter has a similar gap. `Start` always adds a `Highlighter`, sets `seeThrough` and starts `FlashingOn` with the default colour, whether or not `_highlight.UseHighlight` is set. So the flag does nothing at spawn. The focus path already checks `_highlight._highlighter != null` before using it, and the comment in `Start` says the OnSpawned flash does the same. That means wrapping the creation in `UseHighlight` should be enough. I still need to confirm that every other use of `_highlighter` in the class is null-checked.

One obvious alternative is to always create and configure `Follow`, and just never enable it when handling is off. I don't like that. `Start` ties `Follow` to the handling layers and offsets, and an always-present component invites something to switch it on later. Another option is an early return at the top of each interaction method when handling is off. That is wrong too, because the rest of those methods still has to run: `UnitPartFocus` bookkeeping, `Rigid.drag` switching between `FocusDrag`, `GrabDrag` and `DefaultDrag`, restoring `StartLayer`, the highlight calls, and deactivating `attack` on release. So I'll guard each `Follow` access individually, matching the existing pattern in the reset path. The choice of follow target goes inside the same guard.

Putting the target choice inside the guard has a useful side effect. `unitRigidbodys[0]` is no longer indexed when there is no `Follow` to receive it, so a unit without a central transform can't fault there for a handling-less item. Focus still sets drag and any layer changes it makes outside the guard. Whether the grab path uses `leftHandLayer` or `rightHandLayer`, which are only assigned under `UseHandling`, still needs a look. If it does, those values would be left at their defaults. I'll also update the comments in `Start` and the reset path. The old `Start` comment claims the methods expect `UseHandling` to be on, which stops being true.

Nothing outside the class should need changing for this. Callers go through focus, grab and release as before, and items with handling and highlighting on behave exactly as they do now, because every guard passes for them.

The test should take a real item, the Gun from the item library, and turn `UseHandling` off on its prefab before the scene runs. Then it should run the survival scene long enough for the item to be picked up and dropped. The output should show "grab Player 1: Gun" followed by "release Player 1: Gun", and no Gun should remain afterward. That proves focus, grab, release and despawn all complete without throwing. A separate check that an item with `UseHighlight` off gets no `Highlighter` component would be worth adding if the library has an item that is convenient to flip.